The fireworks game does not build cleanly against the current XNA/Farseer setup, and it has two visible drawing bugs. Several colour constructions mix int and byte arguments, which the compiler can reject as an ambiguous overload. When a shell picks a random secondary explosion texture, some choices (sparks, sparks2, sparks3, sparks4, bwball) are never applied to the second burst. The flare pass also skips the last shell, so that shell never shows its glowing head. The game should compile and show every chosen secondary texture and every live shell's flare.

Right now the explosion setup keeps two temporaries, explosionTextureHold1 and explosionTextureHold2, and then copies explosionTextureHold2 into shells[x].ShellExplosionTexture2. In three places the branches for the higher random values assign to explosionTextureHold1 instead. These are the texturerand branches for 3 to 5 and the two newrand blocks. Those branches overwrite the primary texture choice and leave explosionTextureHold2 holding whatever it had before. So the secondary burst repeats a stale texture, and the primary can change after it was picked. The branches for the lower values already write to Hold2, so the fix is to make the rest match. I am only correcting the target variable. The random ranges and texture names stay as they are.

The build problem comes from Color construction. Calls like new Color(255, 255, 255, (byte)x) can match both the four-int overload and the four-byte overload. The first three arguments fit the int version better, and the cast fourth argument fits the byte version better. The compiler can then call the call ambiguous. The smoke trail call, with byte R, G and B and an int literal 150, has the same problem the other way round. I could drop the casts and pass ints everywhere, but alpha comes from values like MathHelper.Clamp results and RandomBetween that are already cast to byte, and bytes are the natural unit here. So I cast every component to byte and leave the values alone. This covers the backdrop draw in both the flashing and non-flashing paths, the shell flare, the background label fade, and the smoke trail alpha of 150.

The flare loop runs for (x = 0; x < 49; x++), so it never draws index 49. The neighbouring code treats 49 as a valid shell index, so the array probably holds 50 shells. I change the condition to x <= 49 so the last live shell gets its flare like the others. I still need to confirm the shells array really has at least 50 entries, or this would index past the end. The other loops over shells probably use the same bound, and I should check them for the same off-by-one.

Alongside this, other files have stale using directives for Farseer namespaces that do not match the physics library the project actually references. There is FarseerGames.FarseerPhysics.Mathematics in one file and a whole FarseerPhysics.* set in another. Those need to go for the project to compile. A small circle-texture helper is also being added elsewhere, which is separate from the fixes here.

Edge cases: the byte casts on constants like 255 and 150 are lossless. The clamps already keep bgBrightness + rumbleAmountLeft * 20 within 0 to 255 before the cast. The flare scale formula .05f * ShellPow1 / 120 is unchanged. The explosion branches still leave Hold2 unchanged when the random value falls outside the handled cases. That matches how the lower branches already behave.

A test should check that each texturerand or newrand value that names a texture ends up in ShellExplosionTexture2, and that ShellExplosionTexture1 is not changed by those branches. It should also check that a live shell at index 49 gets its flare drawn. Mostly, the project must compile with no ambiguous-call errors at these Color sites.